The phone sign-in dialog has several rough edges. Double-clicking the country-code grid's column header throws. After a code is sent, the "get code" button briefly becomes clickable again before the countdown disables it. Signing in crashes if the profile is missing or lacks the password flag. The countdown timer and the set-password dialog are never disposed. Each should behave cleanly.

DataGridView_CellDoubleClick indexes Rows[e.RowIndex] directly. A header double-click passes a row index of -1, so I return early for any negative index. In getcode_Click the finally block sets getcode.Enabled to true on every path. After a successful send, the countdown timer t is already running, but the button stays enabled until its first tick disables it a second later. Setting Enabled to !t.Enabled keeps it off while the countdown runs and still re-enables it after an error or ApiException. The timer lives on the form and is never disposed, so I dispose it on FormClosed. After sign-in, !Profile.Password_set.Value throws when Profile is null or the flag has no value. I compare Profile?.Password_set == false instead, so the set-password prompt appears only when the flag is explicitly false. The PasswordSet dialog is shown modally, so I wrap it in a using block to dispose it once it returns.

The email sign-in dialog has the same finally, timer and password-prompt code, and the user-info panel's Password_set.Value uses need the same null handling, so they change alike. A test should double-click with a row index of -1 and check that nothing is chosen. Another should give a profile with no password flag and check that "设置密码" shows and that PasswordSet opens without the old-password field.